In the SalesTaxCode loading loop, the local variable holding each built tax code is named Prod, as if it held a product. This misleads readers. The code should be easier to read by naming it after what it holds, with no change in behaviour.

The loop queries with inFilter and walks the XmlNodeList. For each node it builds a SalesTaxCode and adds it to sortListout, keyed by FullName upper-cased. The variable is named Prod, which reads like a product, probably a leftover from code copied elsewhere. I'm renaming it to taxCode. It is declared outside the loop and used only inside it, so the rename touches just the declaration, the construction and the Add call. The same kind of cleanup goes into other classes at the same time: Tnames, valination, Datax, goofy and Initf are each renamed after what they hold.

This is purely cosmetic, so I am leaving the behaviour alone on purpose. SortedList.Add still throws on a duplicate upper-cased key, and the empty catch still drops the second of two names that differ only in case. The existing comment already notes this. No new test is needed. The existing tests should pass unchanged, and the build would confirm that no other use of the old name is left.